The favourites editor has several related faults. After renaming a list, deleting a channel from the tree (with the Delete key or the context menu), clearing a subset, or dragging items in the tree, the Save button stays disabled, so users can't save their edits. When the channel grid is sorted, dragging a row into the tree adds a different channel from the one selected. A TV channel can be dropped onto a radio channel row, and the reverse. On close, the saved grid and window layouts carry extra bytes beyond what was actually written. All of these should behave correctly.

The common fault in the tree handlers is that they change the data but never refresh the toolbar. `treeFAV_CellValueChanged` trims the new name, writes it to the node and to the `FAVListInfo`, and stops there. It does not mark the data as modified, so even a later menu refresh would leave Save off. The Delete-key path, the delete-channel menu item and the clear-subset menu item each remove nodes between `BeginUpdate`/`EndUpdate` and then return. They probably already update `IsModified` through the data calls, but `UpdateMenu` never runs. Drag-and-drop ends in a cleanup block that nulls `tlInitialHitInfo`, `tlCurrentHitInfo` and `draggedPrograms`. Every drag passes through that block, so I will call `UpdateMenu` there once rather than in each drop branch. A cancelled drag also reaches it, which is harmless because the menu only reflects the current state. For the rename I will set `data.IsModified` and then refresh. I will also add a refresh after each of the three delete paths.

The drop check for channels lets a channel land on channel rows of its own list as well as of other lists. It never compares the kind. Dropping onto a level-2 node makes the channel join that node's subset, so a TV channel dropped on a radio row would end up in the wrong subset. Column 0 of a node carries its kind. When the target is at level 2, I will reject the drop if that value differs between the dragged node and the target. Drops onto the subset node itself are already handled by the existing checks above it.

The grid drag bug is in building `selection` for the drag cursor. Each `item` from the selected rows is already a row handle. Passing it through `view.GetVisibleRowHandle` treats it as a visible index and maps it to another handle. That only agrees with the original when the view is unsorted, which explains why sorting exposes the bug. Negative handles are still skipped as group rows. I will add `item` directly. That list probably feeds what ends up in `draggedPrograms`, so this should fix the dropped channel too, and the test needs to confirm it.

The layout problem comes from `MemoryStream.GetBuffer`, which returns the whole internal buffer, including unused capacity past the written length. Both the window layout and the grid layout are stored that way. `ToArray` returns exactly the bytes written, which is the fix for both.

For tests, I will add a `Table` accessor to replace the inline grid lookup and a `SaveEnabled` accessor for the `iSave` button, then assert Save is enabled after the whitespace rename and after a tree move. The drag-rule test adds a case where dragging News's TV channel onto News's radio channel row returns `DragDropEffects.None`. A new test presses Delete on a radio channel in the tree and checks the tree text, the list's programs and Save. The sorted-grid test selects the third displayed row (Jazz FM, fourth in the data), places the cursor over the Movies radio subset and runs a real drag through `gvChannels_MouseDown`/`MouseMove`. A `QueryContinueDrag` handler drops once `draggedPrograms` is set and cancels after 50 polls so it cannot hang. The expected result is Movies holding Pay TV and Jazz FM, with Save enabled.

The layout test calls `SaveSettings`, saves the grid layout to a fresh stream, and compares its bytes with the stored `MainGridLayout`. Settings are global state, so I will reset them in a `finally` block to keep the test from leaking into other runs. That needs `System.Configuration` for `ApplicationSettingsBase`, reached through reflection on the settings type.